Today the signing dialog reports success even when no signature was actually recorded. When someone chooses to e-sign or certify, the dialog closes with a positive result whether or not the e-sign request went through. That happens when a signature is already present, the signer is not permitted, credentials can't be found, the document or location can't be identified, or the server returns something unexpected. Certification isn't supported at all, yet it also reports success. Callers therefore act as if the document was signed. The dialog's result should be true only when the signature really was made.

Right now SetESigner and SetCertifier both return void. SetESigner runs a series of guard checks: already signed, empty signer, the signer not matching AllowESignBy, a missing AuthenticationToken both in process and in the remote repository, a missing or empty document Guid from pull_toplevel, and an empty ordinal or a page below 1. Each failing check shows a MessageBox and returns early. After the checks, the method posts to Values.AgentTLSServiceAspx through a WebManager. It treats a result starting with "{" as success. Anything else ends in a message, or in the catch with an error report. SetCertifier only shows "Third-party certification is not supported". The dialog that calls them ignores all of this and sets DialogResult to true unconditionally. That is the cause: the outcome is never passed back.

I'll change both methods to return bool. Every early return in SetESigner becomes false and the "{" success path becomes true. I'll add a trailing false after the try/catch, so the unexpected-result branch and the exception branch both report failure. SetCertifier always returns false. In the dialog, DialogResult becomes the return value of whichever call intendesign selects.

I considered two other routes. One is to throw from the setters and catch in the dialog. The other is to have the dialog re-check issigned afterwards. Throwing would duplicate the messages the methods already show. Re-checking state would depend on whether the signature is reflected locally right after the web call, and I'm not sure it is. Returning a bool keeps the user-facing messages where they are and hands the caller exactly one fact.

The using(MTWaits) block still wraps everything, so the final return false has to sit inside it, after the catch. Any other callers of SetESigner or SetCertifier still need a look. They will compile unchanged because a discarded bool is fine, but they may want to use the result too.

A test should pin down four things. Each guard failure gives false. A "{" response gives true. A non-"{" response or a thrown exception gives false. Certify always gives false. At the dialog level, it should close with DialogResult false whenever the chosen setter fails.